The menu script for item selection is cluttered with single-use temporaries. In Start, each full-screen overlay (BlackScreen, About, Controls) copies Screen.width or Screen.height into its own local before assigning it to the pixel inset. In Update, the cursor position and every alpha fade precompute the new value into a throwaway float before writing it into a copied Rect or Color. This makes a simple fade or resize hard to scan, and the many near-duplicate names invite copy-paste slips. Please tidy these spots so each assignment reads directly, with no change to behaviour.

Right now Start sizes three GUI textures to the screen. For each of BlackScreen, About and Controls it reads Screen.width into an int such as widthAA, fetches the pixelInset, sets width from that int, and writes the inset back. Then it does the same for the height through another int. Update handles a custom mouse cursor by computing Input.mousePosition.x + 8 and .y + 2 into floats a and b, then copying them into the cursor's pixelInset. It also fades several textures. The black screen's alpha goes up by 0.005f while it is below 0.5f. The Controls and About panels, each with their OK button, go up or down by 0.02f. Every fade works the same way: read the current alpha plus or minus a step into a float, copy the Color, set col.a from the float, and write the Color back.

None of this is wrong. The problem is readability. Each temporary is used exactly once. The names are reused in several sibling blocks (a, b, widthAA, widthBB and so on), which hides the real intent: set this field to this value, or nudge this alpha by this step. Because Rect and Color are structs and guiTexture hands back copies, the read, modify and write-back pattern is required. The extra local before it is not.

My plan is to keep that pattern and drop the temporaries. In Start I assign Screen.width and Screen.height straight to rect.width and rect.height. In the cursor code I assign the offset mouse coordinates straight into rect.x and rect_a.y. In the fades I use col.a += step or col.a -= step on the Color copy I already hold. This is equivalent because the temporary was computed from the same texture's current color.a, and nothing writes to that texture between reading it and reading col. So col.a plus the step gives the same value.

I could go further and cache the GameObject.Find results, merge the separate width and height round-trips into one Rect update, or pull a helper out for the paired panel-and-button fades. Those are reasonable follow-ups, but they touch more lines and could subtly change the lookup pattern. I'll keep this pass purely local so it is easy to check against the old code.

A few edge cases need checking. Screen.width and Screen.height are ints, and Rect fields are floats. Assigning them directly gives the same implicit conversion the int locals gave, so the sizes are unchanged. The fade guards still test the live alpha before stepping, so the overshoot past 0.5f or below 0 stays exactly what it was. I'm not adding clamping, because that would change behaviour. The comment about the cursor offset of 8 px right and 2 px up still matches the values.

No other file depends on these locals, since they are method-scoped. For verification, a play-mode check should confirm a few things. The three overlays still fill the screen at different resolutions. The cursor texture still tracks the mouse with the same offset. The black screen and the Controls/About panels with their OK buttons still fade in and out at the same rate and stop at the same thresholds.